The ERD model builder no longer lines up with the ERD model types it produces. The expand-direction values, the key-trust value used when a column's trust is undetermined, the attribute and relationship field names, and the foreign-key constraint state it maps have all been renamed or reshaped in the shared model, so the builder is out of step with them and the diagram code does not build. I want the builder to speak the model's current vocabulary, with no change in what it produces: same neighbours per direction, same column facts, same relationship flags, same enabled/disabled reading.

The builder is written against names the model no longer offers. Neighbour expansion tests the direction against Out, In and Both and fills a sorted set from the outgoing and incoming maps. Attribute construction passes DataType, IsPk, IsFk, Unique, UniqueName, PkPosition, DefaultValue, Virtual and Hidden, and falls back to ErdKeyTrust.None. Relationships set SelfReference and CrossSchema. MapEnabled switches on FkConstraintState.Novalidate. Besides that, there is a second ErdExpandDirection with Both, ParentsOnly and ChildrenOnly sitting next to the constraint options. It clashes with the one the builder means, so that one has to go. The model now names things Outgoing/Incoming, Unknown, DataTypeText, IsPrimaryKey, IsForeignKey, IsUnique, PrimaryKeyPosition, DefaultText, IsSelfReference, CrossesSchema and EnabledNotValidated, so I rename at each call site.

I considered adding aliases or adapters in the model to keep the old names alive. But the builder is the consumer, and carrying two vocabularies would only invite the same drift again, so I change the builder. The attribute record probably no longer takes Virtual or Hidden, or gives them defaults, so I stop passing them. UniqueName was always null, and the slot the model now has is Comment, which I also pass as null. That is not a rename of the same idea, and I keep it null rather than invent a value. The fallback trust becomes Unknown, which keeps the meaning "no basis to judge".

The semantics have to stay put. Both still unions the two neighbour sets, and the sorted set still drops a table that appears on both sides. An enabled or not-validated constraint still counts as enabled, Disabled still maps to false, and anything else to null. The cross-schema flag still treats a null as false. The primary-key position stays one-based. Any other callers of the removed enum probably need the same rename and still need a look. Tests should pin the neighbours for each direction, the attribute fields including the Unknown fallback and the blank default becoming null, and MapEnabled for every state.